When a drawing is saved and opened again, circles/ellipses do not come back as they were: their radii and center are not restored from the saved points. Arcs and dimensions lose data too. Reopened drawings should match what was saved.

Today Drawing.Open rebuilds each shape by creating it and adding its saved points. EllipseSh has no parameterless constructor, and nothing recomputes _xRadius, _yRadius or the center afterwards. So a reopened circle keeps default fields even though its quadrant points are correct. There is also no _normalDirection, which the other constructors presumably set. A new virtual Load hook is called after the points are filled. The ellipse's override only needs ResetRadAndCenter, because its points already hold everything. The parameterless constructor sets _normalDirection to Point3D.ZAxis so the shape is usable before Load runs.

I could instead save the radii as extra columns the way arc and dimension do. But that would duplicate data the points already carry, and it risks disagreeing with them. The test should save a circle of radius 2 at 5,5, reopen it, and check that RadiusX and RadiusY are both 2 and that the five points match.